The character info widget misbehaves after a level-up. When a character reaches its maximum level, it still shows the "get more" button as if fragments were missing. If the widget is closed while the level-up animation is still playing, the queued callbacks keep running against a character that has already been cleared, which throws errors. At max level, neither button should show, and closing mid-animation should be harmless.

Right now OnLevelUpAnimationFinished builds a local DOTween sequence. Its final callback decides requiredResources purely by comparing the fragments the player holds against Character.FragmentsRequired. When that check is true it hides the upgrade button and always shows the get-more button. At max level that is wrong: the player may even own enough fragments, yet the widget offers an upgrade, or points them to buy more for a level that doesn't exist. So I'll compute isMaxLevel from Character.MaxLevel <= Character.Level, fold it into requiredResources so RefreshStats and the upgrade button treat it as not upgradable, and show get-more only when the character is not at max level.

The second problem is lifetime. The sequence is never stored, so FreeResources, which nulls Character, cannot stop it, and later callbacks dereference a null Character. Null-checking inside every callback would be messier than owning the tween. I'll keep the sequence in a field and kill it in FreeResources. I'll also return early from OnLevelUpAnimationFinished if Character is already null, because the animation-finished event itself may arrive after teardown. A test should level up to max level and assert that both buttons are inactive. It should also close the squad menu a few frames into a level-up, let frames run, and expect no errors.